The custom flash P/Invoke in the dalveMex interop class does not work. It is declared to take a window handle plus a FLASHWINFO structure, which does not match any User32 export. Callers need custom window flashing that actually reaches the native flash routine.

Right now FlashWindow is imported from User32.Dll with two parameters: an IntPtr hWnd and a ref FLASHWINFO. The native FlashWindow takes a handle and a BOOL invert flag, not a structure. The function that takes a FLASHWINFO pointer is FlashWindowEx, and it takes only that pointer, because the handle already lives inside the structure. So the current signature mixes the two and would pass the wrong arguments. I keep the managed name FlashWindow so existing call sites keep the same method name. I point EntryPoint at "FlashWindowEx" and drop the hWnd parameter. The doc comment now says the window handle is supplied through pwfi.

Any caller that passes a handle as the first argument will stop compiling and needs a look. Those callers have to put the handle into the structure's hwnd field instead. I still need to check that the FLASHWINFO definition has a correctly set cbSize and a layout that matches the native struct. A test would check that the call, made with a valid window handle set in the structure, does not throw EntryPointNotFoundException or corrupt the stack.